In this controller action, some local names are misleading or break C# conventions. The user record is stored in a variable called `condition`, and the query handler local is PascalCase as `QueryHandler`, so it reads like a type. Rename them so the code reads clearly. Behaviour stays exactly the same.

The action fetches the current user with `_userService.GetById(CurrentUserId, ...)` and stores it in `condition`. That name says nothing about what it holds. The comment above it already notes the record is unused and the invoice lookup does not depend on the caller. It then builds a `GetServiceFactorForHousingInformationQueryHandler` in a local named `QueryHandler`, whose casing makes it look like a type or property. I'll rename them to `user` and `queryHandler`. This matches the rest of the cleanup across the controllers, where `User`, `FactorItem` and similar locals become camelCase.

I'm keeping the unused user fetch for now. Deleting it would change behaviour, because it still makes a service call that may fail or have side effects, and this is meant to be a pure rename. Whether it should go needs a separate look. The only other reference is the `HandleAsync` call. The response handling, including the 400 on failure, stays untouched. A test is hardly needed, but an existing success and failure test for this endpoint should still pass.